When an existing certificate is reopened, its terminal model, asset number and serial number are not the ones saved with it. The view shows the terminal details from the specification's last completed certificate instead. Reopening a certificate should show its own terminal details, so users do not see or re-save wrong information.

Restore(Options) calls base.Restore and then puts back IsSingleCalibration and AlternateModelName from CurrentCertificate.Device. The terminal fields are not put back here. According to my understanding of the initialization, it prefers the specification's terminal details, which come from the last completed certificate. So after a restore, TerminalModel, TerminalAssetNumber and TerminalSerialNumber can hold another certificate's values. I could change the initialization so it stops preferring the specification when a certificate is being restored. That would touch the shared path used for new certificates, where taking over the specification's values is wanted. Following the existing pattern is narrower: reassign the three properties from the CertificateDevice cast after the base restore, as AlternateModelName already is.

One edge case still needs a look. When the certificate's stored terminal values are empty, this overwrites prefilled specification values with blanks, and that is probably correct for a restore. A test should restore a certificate whose terminal details differ from the specification's last completed certificate, and check that all three properties match the certificate's device.